The Prima export needs to take its default values straight from a manhole's export defaults. Today those defaults hold only concrete grade, environment class, angle input, end-shaft flag and chosen flume height. The export also has to fill in flume type, minimum inner concrete cover and the number-of-flume-parts field, and these need sensible defaults. A freshly created manhole should also carry an "unknown" type until one is chosen, so the export and type checks do not treat it as the default type.

Right now ExportDefaults is a plain settings class with five string properties: BetonGuete "C40/50", Umweltklasse "XA1", Winkeleingabe "Grad", Endschacht "False" and Gewaehlte_Gerinnehoehe "Frei wählbar". The Prima exporter takes these through an IExportDefaults abstraction from PrimaConfiguratorApi.Exporter. I could pass the exporter a separate adapter, but the tests build it as new PrimaExporter(manhole, manhole.ExportDefaults). So the simplest fit is to have ExportDefaults implement the interface itself, with getter methods that return the existing properties. I'm adding three fields with defaults: GerinneTyp "Standardgerinne", MindestBetonUeberdeckungInnen 20 and AnzahlDerGerinneteile false. They stay settable properties, so JSON serialization keeps working. Older saved files that lack these fields should probably just fall back to the initializers, but that's worth confirming.

ManholeModel currently starts with ManholeType.Default. I'm switching it to ManholeType.UNKNOWN so that an unconfigured manhole is recognisable as unconfigured. That assumes UNKNOWN exists in the enum. I still need to check every place that compares against Default or relies on it, for example catalogue loading and deserialization of old files that don't store the type. A test should export a configured manhole and check the default identifiers: Betonguete "C40/50", Gerinnetyp "Standardgerinne", Mindestbetonueberdeckung_innen "20", Gewaehlte_Gerinnehoehe "Frei wählbar" and Anzahl_der_Gerinneteile "False".